The table viewer data services for ref_cmn_OKEI serialize their GetTableData and GetTotals results with SerializationDepth.Default. Matching services for other sources use Default or Shallow. So the depth of the rows and totals a client gets depends on which generator path produced the service, not on what the client needs. Table data and totals should be serialized at a single, consistent object-level depth for every entity source, so client grids see the same payload shape everywhere.

Right now the OKEI handler for GetTableData builds a query with ref_cmn_OKEI.ApplyParameters over PermittedRecords(true), runs the handler, and passes handler.Result to call.SetResult. The SerializerSettings it uses carry SerializationDepth.Default. The GetTotals handler does the same. Among the services I'm touching, the WayBill and ref_cmn_Mat services and the Event query also use Default. The MatBalanceReg and WayBill.MatLine services use Shallow. This mismatch is the problem: how deep a result is serialized is an accident of how each service was emitted.

The fix is to switch every one of these settings to SerializationDepth.Object and leave the other constructor arguments as they are. That keeps TypeNameHandling.None and NullValueHandling.Include, along with the boolean flags. I'd rather not let each source pick Default or Shallow. Object is probably the level a grid result actually needs: enough to give each row and totals object its own fields without pulling in deeper graphs. One value everywhere also makes the emitted code uniform. Nothing else in these handlers changes: the GetParam calls, the query construction and the handler.Run calls stay the same. The GetFilterValues and GetRowCount neighbours need a look to confirm whether they set a depth of their own.

Other generated services likely need the same switch, so I'll apply it across all of them, not only the OKEI file. Tests should pin the shape of GetTableData and GetTotals output for one entity that has reference fields. They should check that referenced objects serialize identically at Object depth for formerly Default and formerly Shallow sources, with nulls still included.